In the engine test host, scene wiring leaves gaps that block end-to-end tests such as building track and a signal with clicks, or saving from the pause menu and loading back. Components created while wiring can be left with unfilled fields. Prefab UI such as the build bar, which shows and hides through its own canvas, can end up on the scene's shared canvas instead. UI objects can also be created without a RectTransform. The host should build these the way the real game does.

Wire takes every component under the root and walks a snapshot made with scene.ToList(). WireFields probably appends the components it creates to the shared scene list, but the snapshot never reaches them, so their own fields stay empty. If I iterate by index over scene.Count, the loop picks up anything appended during the walk. That still ends, because each new component is added only once a field needs it. Canvas and CanvasScaler count as scene singletons, so a prefab asking for one gets the first existing instance in the scene. A prefab like BuildButtons has ControlVisibilityByCanvas set and hides through its own canvas, so sharing the scene canvas is wrong for it. I will exempt those two types from the singleton path only when inPrefab is set. Scene-level lookups stay as they are.

When a new object is created, the ui flag currently covers only UIBehaviour and TMP_Text. A Canvas, or any child of a RectTransform owner, also needs to be a UI object, so I will extend the flag to cover both. A build test should select track, click cells, and check the placed track and the wallet charge. A save/load test should confirm the pause-menu path works too.